The Settings (Edit) window has no test coverage. Adding programs through the file picker, refusing an empty path, moving entries, inserting separators and saving back to config.xml all go untested. Tests need a way to drive that window while it is open modally from the tray menu, including nested dialogs and buttons that have no caption. A failed assertion inside the window must fail the test with its original stack trace. The pending-changes prompt also says "same" where it means "save".

The shared test helper knows how to click a tray menu entry, press a button by its caption, and answer the next visible form by polling `Application.OpenForms` from a 200 ms timer. That timer keeps ticking while the answer callback runs. Editing in Settings means the callback itself presses buttons that open further modal windows, such as a file dialog or the "Attention" box. So the timer would tick again inside that nested loop and offer those windows to the same callback. I'll stop the timer at the start of each tick and restart it only when no open window was taken. The nested answers then belong only to their own timers.

For Settings I want one helper that answers the Edit window, runs the test's actions on it, and closes it. Any exception thrown there is caught and kept, and the window is always closed so the modal loop ends. After the menu click returns, the exception is rethrown with `ExceptionDispatchInfo`, which keeps the original stack trace. Letting it escape from a timer tick inside a modal loop would not reach xunit cleanly. A second helper answers the next file dialog. It finds the dialog's editable file-name combo box (`ComboBoxStyle.DropDown`), types the path, and presses Open or Save. If no such combo box is found, the window is not claimed.

`Press` should also match a button by `Name`, because the move buttons are probably found only by name ("moveDOWNButton"). This file no longer needs xunit, so I'll drop the using and move the `DisableTestParallelization` attribute to a file that still references xunit. Tests should pin down the saved names, paths and arguments, the calculator flag, the absence of a `.bak` file, the rebuilt menu, and the "Attention" caption on an empty path. While here, I'll fix "same" to "save" in the pending-changes prompt.